When Path of Valheiman's equipment option is switched on or off during play, our extra inventory slots do not adapt. They stay laid out for the old state until something else happens to re-evaluate them, so the bag can show the wrong number of rows or an incorrect "normal" height. The slots should follow his switch right away. When it is turned off, they should adjust only after his cells have actually left the player's inventory. The compat state should also read fresh values after it has been reset, not stale cached ones.

PovCompat caches two readings for CacheTime (0.2 s): whether the local player hosts his cells, and the level/XP/points read. Today each cache stores the moment it was filled and uses -1 as "never read". Our tests, and probably any reload, reset the class's static fields to zero. After that reset, 0 does not mean "read again". `Read()` sees `_readAt >= 0` and `now - 0 < CacheTime` and returns stale defaults during the first fraction of a second. `Resolve()` has a similar ordering issue: it checks `_tried` before `Installed`, so once tried it reports success even when the mod is no longer there.

I want to store an expiry time instead of a fill time, in `_hostUntil` and `_readUntil`. Then zero naturally means expired, and the sentinel goes away. In `Resolve` the `Installed` check should come first. I also want the host query pulled into a small `HasCells(Player)` helper that tolerates a null `_hasM`, because I need it outside the cached property.

The real gap is the equipment switch. Our extra slots defer to his inventory through Compat.OtherInventory, but nothing notices when `EquipmentOn` flips at runtime. `Tick()` already runs every frame for the level-bar hiding, so I'll track the last seen value there in `_equipWas` and call `ExtraSlots.Reevaluate()` on a change. Turning equipment on can be handled immediately. Turning it off is trickier. His mod may remove its rows a frame or more later. If I re-evaluate while his cells are still present, our computed normal row count would include his rows. So on the off transition I wait until `HasCells` is false, or until there is no local player, before recording the new state. I use the uncached `HasCells` there so the 0.2 s cache can't delay the switch. I still need to check that `Reevaluate` is cheap and idempotent, since it may run right as the player spawns.

Tests should cover toggling his equipment option both ways with the mod loaded. On, our slots should reflect his immediately. Off, ExtraSlots should restore the correct bag rows only after his rows are gone. The level and progress values should also be correct on the first frames after the statics are reset.